The service-pack result logging in the fault-fixing view model keeps the "Package: …" text in a local variable named as if it held a file path. The name misleads anyone reading or maintaining the logging code. Rename it so it describes what it holds. The log output must stay exactly the same.

After a firmware upload, the logging method builds a string from GetLoadingPackageName(). If the name is null or empty it uses unknownString instead, and it puts "Package: " in front. It stores this in a local called logPath. That string then goes into the info message on ProgressState.Completed and into the error message otherwise. Nothing about it is a path. It is the package portion of the log line, next to driveInfoForLog. So the name suggests a file location that does not exist, which could mislead someone extending the logging.

I'll rename it packageForLog. That matches the driveInfoForLog naming already in the method, so the two pieces of the message read alike. The variable is local, so only the declaration and the two concatenations in the success and failure branches need updating. Nothing outside the method changes. This is a pure rename. The message text, order and spacing stay identical, so any test or log-parsing check of the info and error messages should still pass unchanged.